In the adapter's Query method, the Bali1Query type is written with a long, partly qualified namespace path inline, which makes the line noisy and unlike the rest of the file. The type should be referenced by its short name so the code reads cleanly, with unchanged behaviour.

Query deserializes the incoming queryExpression into Configuration.Models.Bali1.Bali1Query through JsonConvert, then gets the API connection from _config and builds the base URL from the scheme and authority of ApiUrl. The namespace path is spelled out relative to Dorvetra.IntegrationAgent, which works only because the adapter lives under that namespace. It is fragile and harder to read than a short name. The file already imports Dorvetra.IntegrationAgent.Configuration.Services the same way, so adding a using directive for Dorvetra.IntegrationAgent.Configuration.Models.Bali1 matches the existing style better than a type alias or a fully qualified global:: name.

The one risk is a name clash. If another imported namespace also defines Bali1Query, the short name becomes ambiguous, and that probably still needs a quick check across the imports. This is a purely cosmetic change to the source. Existing tests that deserialize a query expression through Query should pass unchanged, and no new test is needed beyond confirming that the project compiles.